The user-state, card-state and user-type enums give several names to the same value. For example, Ativo, Activo and Inativo sit next to Inactivo, Desativado and Disabled. Each caller picks a different spelling, so the code is hard to read and search, and it is unclear which name is meant. Each state should have one name, and every importer and screen, including the BRATERIA user import, should use it. Stored values must not change.

The BRATERIA import does four things that rely on alias names. When a record has ESTADO "0", it sets an existing user to UtilizadorEstados.Desativado. Otherwise it sets the user to Ativo. It creates new cards as CartaoEstados.Desativo. It maps "Professor" to UtilizadorTipos.Docente. All of these are aliases: Desativado resolves to Inactivo, Ativo to Activo, and Desativo to card value 3. Docente is probably an alias of Professor. Once the aliases are dropped from UtilizadorEstados and CartaoEstados, these references no longer compile. Each one has to switch to the single remaining name: Inactivo, Activo, Inativo (now the name of card value 3) and Professor.

The numeric values stay the same, so saved rows and the import's behaviour do not change. I could keep the aliases and mark them obsolete instead. I won't, because an enum with duplicate names makes ToString and debugger output depend on which name the runtime picks, and that ambiguity is the real problem. Every other caller of a removed name has to move as well. This includes Normal and Aberto, which become Activo, Pedido, which becomes Valido, and the scheduler's Desconhecido and Outro, whose replacements need checking case by case. The import test should confirm three things: an imported student ends up Activo, the same student becomes Inactivo after an ESTADO "0" run, and "Professor" maps to Professor.